The city-out plane's prefab doesn't carry its CityOutControl script, so clicking the plane sends OnClickCV to an object with nothing to receive it. The click does nothing. The plane should open the city view as intended. Separately, the CV head picture in the shop-style row (the one with buy, get and pay buttons) should act only as press-and-hold. Today it also fires a plain click handler.

The prefab registry pairs prefab paths with the script each one carries, and the setup delegates fill in the wiring. "Prefabs/CityPrefab/CityOutPlane" has a setup that points its UIButtonMessage at OnClickCV, but it has no script entry. So the plane carries no CityOutControl. The setup's call to prefab.GetComponent<CityOutControl>() throws the result away, which hides the gap. The message target is then just the bare prefab, and the click has no receiver. I'll register "CityOutControl" for that path next to the other entries, rather than adding the component inside the setup, because the registry is where attached scripts live. I'll also take the target from the component's gameObject. That way the setup fails loudly with a null reference if the script ever goes missing again, instead of quietly wiring a dead button.

In the row setup, CVHeadTexture is wired twice: Wire to "ClickWidget" and Press to OnClickCVDown/OnClickCVUp. That probably lets a press-and-hold also count as a click. I'll keep only the Press wiring. Tests should pin both points. Clicking the city-out plane should reach CityOutControl.OnClickCV. Pressing the head texture should show the press tip, and releasing it should hide the tip with no click action in between. Press-tip checks can go through the shared CvJobs helpers.